Two problems in the OBVIMEX instrument view. Dragging something that is not a grid row over the data grid throws an exception. After markers are renumbered, the master marker index no longer points at the row flagged as master. Dragging should be ignored quietly, and the master index should stay correct.

In the drag-over handler for gridData, I select the hovered row, then pull the dragged item with e.Data.GetData(typeof(DataGridViewRow)). I cast that result and go straight on to read itemDrag.Cells[6] as an OBVIMEXBusType. When the drag carries something other than a row, such as a file or text from another app, GetData probably returns null, and the Cells access throws. I want a null check right after the fetch. It should set e.Effect to DragDropEffects.None and return, so the cursor shows the drop is refused. I would rather check for null directly than rely on GetDataPresent, because the null check also covers the case where the cast gives nothing.

In the marker renumbering loop, each XYGraph cursor Tag and each gridMarkers column 1 value is reset to its new index i. MasterMarkerIndex is never updated there, so after markers are deleted or moved it can point at the wrong marker. Inside the same loop, I set MasterMarkerIndex = i for the row whose column 4 checkbox is true. This assumes Cells[4].Value is always a bool, and that needs a look, because a null would break the cast. Tests should cover two things. A non-row drag should set the None effect. After renumbering, MasterMarkerIndex should equal the checked row's index.